The document link command ignores the value the UI binds to it. Every link ends up running its action with 0 instead of the document's ID, so clicking a search result never opens the right document. The command should pass along the ID it is given.

Right now DocLinkCommand keeps a private long ID that nothing assigns, as its own doc comment admits. ICommand.Execute throws away its parameter and calls Execute(), which hands that field to the action, so the action always gets 0. The bindings probably supply the document ID as CommandParameter, and it never reaches the action. The fix is to set ID from the parameter inside ICommand.Execute before calling Execute(). I'm not moving the ID into a constructor argument, because a single command instance is probably shared across many rows. Each row should supply its own ID at the moment it is clicked.

Convert.ToInt64 accepts boxed ints or longs and numeric strings, and it returns 0 for null, so the old behaviour holds when there is no parameter. A non-numeric string would throw, which I think is acceptable. I also need to update the class and field summaries. A test should execute the command through ICommand with a boxed long, a boxed int and null, and check that the action receives the matching value, or 0 for null.